Several test classes each keep their own copy of two small helpers: one that grabs what the game prints to the console while some action runs, and one that reads the logged-in player's record from the fake backend's playfab.json. The copies have drifted apart. One capture helper never puts the console back, and one account reader never disposes the parsed document. The tests should share one correct way to capture printed output and one to look up a player's backend record. Account lookups should default to the current player, so tests read more plainly.

Right now AccountTests has a private Capture(Action) that swaps Console.Out for a StringWriter, runs the action, restores the console in a finally block and returns the text. It also has an Account(string playFabId) that parses playfab.json and returns the first matching element, without disposing the JsonDocument and without cloning. RoundTests has a CaptureLog() that redirects Console.Out and hands back the writer, but nothing ever restores the console. It also has its own parameterless Account() that does use a using block and clones the element. ScreenTests has a Printed(params string[]) with the same swap-and-restore code inline, and a KeptCredits() that repeats the playfab.json parse. That makes three near-copies of each with different correctness.

The real bugs are in the drifted copies. CaptureLog leaves Console.Out pointing at a StringWriter after the test, so later output in the same process quietly goes there. The AccountTests reader keeps a JsonDocument alive with no disposal. Both problems come from the duplication itself, so I want a single definition of each on the shared static Run class, which every test already uses for Do, Text, Wait and dataDir.

For capture I'll add Run.Printed(Action), which is the try/finally form from AccountTests. It returns the text instead of a live writer, because that shape guarantees the console is restored. For the account I'll add Run.Account(string playFabId = null). When no id is given it falls back to PlayFabManager.instance.playFabID. It parses inside a using block and returns a Clone(), since an element from a disposed document can't be read afterwards. I keep the optional parameter rather than making it current-player only, because the guest-login test stores the id before Restart and later checks against it. An explicit id keeps that use possible. Every other call site passes PlayFabManager.instance.playFabID, and those become Run.Account().

The call sites then change. In AccountTests every Capture becomes Run.Printed, and the private Capture and Account go away. ScreenTests' Printed keeps its params signature but just wraps Run.Printed around the loop of Run.Do calls, and KeptCredits reads Currency/CR from Run.Account(). RoundTests drops CaptureLog and its Account, and Data(key) goes through Run.Account(). The unused System.IO and System.Text.Json usings come out of those files, and Run gains System.Text.Json.

The one place that needs thought is the round test that uses CaptureLog across a span. It captured from before the game-over screen appeared through a later Run.Wait(2.1f). It asserted that "showing video ad" was absent at the first point and that "Unity Ads: showing video ad" was present after the wait. With a scoped capture I split this into two captures: one around WaitFor(... gameOverScreen), checked with DoesNotContain, and one around Run.Wait(2.1f), checked with Contains. This probably tests the intent more sharply, because the ad now has to show up during the wait and not merely somewhere in the combined log. The invite/share/tweet block that used CaptureLog needs the same treatment, with the commands and the one-second wait wrapped in a single Run.Printed.

Tests should pin down that the existing assertions still hold through the shared helpers. That covers "(new account)" and "(existing account)" in the guest test, the OpenURL and ExternalEval strings, and the invitation-ID parsing. Above all, the round test's two-phase ad check must fail if the ad were printed before the game-over screen. Any output printed after a capture ends should now reach the real console again.